The table-usage lists for schemes, events and reports need to be edited in the designer grids. The grid should show each entry's usage mode by its name and let the user pick a new one. It should also let the table name be typed only while a new manual entry is being added. Today neither is possible, so users cannot maintain manual table-usage entries in the designers.

Today DatabaseTableUsageEntry exposes UsageMode as a TableUsageMode enum that defaults to Read, and it has IsManualEntry to mark user-defined rows. The design grids work with names rather than enum values, so a grid column needs a string view of the mode. I am adding a string property, UsageModeDesignTime, that returns UsageMode.ToString(). Its setter parses the incoming text case-insensitively with Enum.TryParse. When the text does not parse, the setter leaves UsageMode unchanged and does not throw. That keeps stray grid input from breaking the edit.

For the table name, I am adding TableNameEditable. It is a plain, not-stored flag that the designer can set on a freshly added manual row. The grid can then allow typing there and keep existing rows read-only. Whether the persistence code really skips it still needs a look. The grid bindings and the ordering provider also have to use these properties. A test should cover round-tripping "write" and "Write", and check that an invalid string leaves the mode unchanged.